CalConv's command-line messages mislead users. When no input file is given, the program says "Please specify a Log-File." But the log file is not the problem: the missing CVX or DCM input is. The usage text has a second error. Example c) passes "-OUT myProject.csv" yet says the result lands in 'myProject.dcm.csv'. That name is the default only when no output is given. Please make the missing-input message name the kind of file actually needed. Make example c) name the output file the command really writes, so people copying it are not sent looking for the wrong file.

In the entry point, the else branch is reached when no input file was given. Its comment says so: "Reached when neither an input file was given." It shows a message box, calls writeUsage with an empty string and returns 1. The box text, though, asks for a Log-File. A user who did pass -Log but forgot -CVX or -DCM gets told to supply something they already supplied. I want the box to say "Please specify a CVX- or DCM-File." That keeps the "CalConv" caption, the writeUsage call and the exit code of 1 as they are, so scripts checking the return value see no difference.

writeUsage is one long string literal, and example c) in it is wrong on its own terms. The command is "CalConv.exe -DCM myProject.dcm -CVXFormat CVX2.1 -OUT myProject.csv -Log log.txt", but the explanation names 'myProject.dcm.csv' as the result. The same text says the default output is '<INPUT-File>.csv' only when -Out is absent. Here -Out is given, so the file written is 'myProject.csv', and the explanation should say that. Example b) gives no -Out and correctly names 'myProject.csv.csv', so it stays. I'm only changing the final file name in c), not rewording or reflowing the rest of the string. Anyone comparing help output before and after should see exactly one difference.

I considered building the usage text from pieces so the examples could be derived from the options. That is a much bigger change than fixing one wrong name in one literal. A plain edit is easier to review.

The file also needs a using directive for Conv_csv. The dialog refers to Conv_csv.CsvConverter fully qualified. The command-line path in this file probably wants CsvConverter by its short name, and the directive makes that compile. I still need to check how the -CVX branch constructs the converter and make sure no other type in scope shares a name with something in Conv_csv, or the short name becomes ambiguous.

Related work in CsvConverter matters here. Its Result now also turns false on an error during conversion, because m_bResult is cleared in the catch block. It also reports the line as i + 1 rather than the 0-based index, and it only releases the parser when Marshal.IsComObject holds. If the entry point maps Result to its exit code, a failed conversion will now report failure where it may not have before. That still needs a look so the command line's return value matches what the log says.

For tests, the command-line tests run CalConv through its own entry point and collect message-box texts in a list. One case should run with only "-Log log.txt" and no input. It should assert a return of 1 and check that the first box reads "Please specify a CVX- or DCM-File." It should also check that the usage box follows and that the usage text contains "into the CVX V2.1 file 'myProject.csv'". Existing cases already pin the default naming: in.csv becomes in.csv.csv and in.dcm becomes in.dcm.csv. They should still pass unchanged, which confirms the help text now agrees with the real default behaviour.